Entries of the updater definition are serialized through a long list of lettered variants, FromJSONF through FromJSONQ on the read side and ToJSONObjectA through ToJSONObjectP on the write side. Nothing guarantees that one variant's output can be read back by another, so a definition saved through one path may not load through another. I want a single entry format that always round-trips. I also want the definition, and the other launcher types that already convert to and from JSON, to be usable through one common serialization contract instead of per-class method names.

Right now every read method on the definition builds a fresh UpdaterDefinitionEntry per list item and hands the node to a different lettered method: FromJSONK in one place, FromJSONF, FromJSONI, FromJSONL, FromJSONM and so on elsewhere, and plain FromJSON in two places. The write methods do the same with ToJSONObjectJ, K, L, M, N, O, P and A. The container's own comment already says that each To-method writes the array under its own key and only the matching FromJSON can load it. At the entry level nothing ties a given To variant to the From variant it would meet, so a definition written by one path and read by another can come back with entries that carry the wrong or empty fields.

The root problem is that the entry has no single, agreed shape. I won't try to pair each lettered writer with a lettered reader. That would keep the number of variants and still leave the keys to chance. Instead the entry gets one writer, ToJSONObject, which emits exactly the six fields ReadJson reads: Operation, RelativePath, Attributes, LastWriting, Size and Hash. Every read site in the definition then calls entry.ReadJson and every write site calls entry.ToJSONObject. The container still chooses its own array key per method, which I leave alone here, but the per-entry payload becomes uniform.

Two details in the entry format need care. Operation and Attributes are written as their int values, and LastWriting is written with the "u" format string. I still need to confirm that ReadJson accepts numbers for the two enum fields and parses that date format back to the same instant. If it doesn't, the round trip fails quietly rather than throwing. Size is written as a JSONNumber, so I should also check that large file sizes survive that conversion. The existing comment about an entry that lacks fields being stored anyway must keep holding, so the array length still matches the list length. The empty-list fallback of new UpdaterDefinitionEntry[0] stays as it is.

For the shared contract I add explicit IJsonSerializable implementations rather than new public members. That way the existing public names on each class don't clash and callers aren't affected. On the definition, ToJsonNode returns ToJSONObject() and FromJsonNode forwards to FromJSON(node). On the entry it maps to ToJSONObject and ReadJson. The other types map onto whatever pair they already have, whether that is ToJson/FromJson, Serialize/Deserialize or ToJsonObject/FromJsonObject. The entry's ToJsonString helpers can then build their node through ToJsonNode instead of separate CreateJsonNode methods.

Beyond this file, the interface itself needs to exist and the entry class has to declare it. Any class that gains the explicit members has to list IJsonSerializable among its bases, which I still need to check for each one. Once nothing calls the lettered FromJSON and ToJSONObject variants anymore, they can probably be deleted, but I need to search the project first. A sibling class that builds node lists from its entries is also being pointed at ToJson for each entry, and its callers deserve a quick look too.

A test should build an entry with non-default values in all six fields, write it with ToJSONObject, read the node into a new entry with ReadJson, and compare field by field, including the LastWriting timestamp. A second test should go through the interface on the definition: ToJsonNode, then FromJsonNode on a fresh instance, asserting the same entry count and matching entries. A third should cover an empty entry list.